In single-player, the video button always appears and the network notice never does, even when the device is offline. The connection check looks like it tests the network, but the result does not depend on connectivity at all. Players without a connection should see the notice instead of a video button that cannot work. Split-screen should keep hiding the video button.

Right now CheckConnection branches on `if(this)`. On a live Manager that is always true, so in single-player it shows videoButton and hides networkNotice every time. ConTest, which opens a stream with WebClient and returns false on an exception, already exists but its result is never used. The fix is to branch on ConTest() instead of the object check. I also want the probe target to be a public field, with the current hardcoded google address as its default. Keeping it hardcoded would tie any test to real internet access. Mocking WebClient would mean reworking ConTest, which is more than this needs. A field lets a test point the check at a local listener and leaves the default behaviour as it is. Split-screen never calls ConTest, so it needs no network at all.

The existing test only passes because of the `if(this)` bug, so I'll replace it. The new test starts a loopback TcpListener on an ephemeral port. The listener reads the request, answers with a minimal HTTP 200, and the test asserts the button is shown and the notice hidden. It then stops the listener, checks again, and expects the reverse, since the refused connection should make ConTest return false. A split-screen manager, with the button turned off first, must leave it off. Because the test scene will now drive more of Manager, I'll also guard the helperText deactivation against a null reference.